Agency staff using the tontine mobile service cannot hand a saver, along with all of their tontine cards, over from one field agent's portfolio to another's. They also cannot switch a saver between active and inactive.

Both are routine back-office needs: agents leave or change routes, and savers stop or resume contributing. The operations should refuse moves that make no sense, such as the same agent on both sides, or a saver who does not belong to the stated source agent. Unknown savers and bad operation codes should get clear localized error messages. A successful operation should return the usual success result.

The business layer in TontineMobile.WSBLL covers several saver tasks through methods that return lists of clsMiccomptewebResultat. It can load savers, load their photos and list cards for a commercial. Nothing in it changes which commercial owns a saver, and nothing touches the saver's status. The saver's owner sits in CM_IDCOMMERCIAL on EPARGNANTJOURNALIER. Each card in TONTINECARTE carries its own CM_IDCOMMERCIAL, so a transfer has to move both, or the card listing filtered by commercial goes out of step with the saver.

For the transfer I take the initial and final commercial, the agency and the saver id. I check the cheap case first: if initial equals final, I return WSB0019 without touching the database. I read the current owner with IFNULL(CM_IDCOMMERCIAL, ''). That way a null from the scalar query means the saver row does not exist, which gives WSB0018. A row with no commercial comes back as an empty string. If the stored owner differs from CM_IDCOMMERCIALINITIAL, I return WSB0020. This stops a stale screen from pulling a client out of someone else's portfolio. Only after these checks do I update the saver row, then every card of that saver in the agency. Success is WSB0010 with "TRUE", the same as elsewhere.

The code suggests a simpler route: one UPDATE filtered on the initial commercial, then a count of affected rows, the way the activation method does it. I don't use it for the transfer. A zero count would not tell "unknown saver" apart from "wrong source agent", and the two deserve different messages. Activation has only one failure that matters, a missing row. So there a single UPDATE, with vlpNombre == 0 mapped to WSB0018, is enough.

Activation uses TYPEOPERATION: "01" sets EJ_STATUT to "A" and "02" sets it to "D". Any other value returns MSB0034 before any SQL runs. The signatures also take OP_CODEOPERATEUR, DATEJOURNEE and, for the transfer, TYPEOPERATION. These methods don't use them yet. I keep them so the methods match the service contract's parameter set and other callers' conventions. One edge case: if the stored commercial is NULL and the caller passes an empty initial commercial, the ownership check passes. That is probably fine, since it amounts to assigning an unowned saver. I also don't wrap the two updates in an explicit transaction here. Whether clsDonnee already scopes them needs a look.

Around this, the WCF contract and the service class need matching operations. These probably wrap the BLL calls with the login and password checks the other endpoints do, and return the first result. The card creation and deferred creation work in the same area gets its own BLL method and contract entries. The message codes WSB0018, WSB0019, WSB0020 and MSB0034 need rows in the message table for each language, or the errors come back without text.

Tests should seed an agency and a saver owned by one commercial with a couple of cards. They should then pin down that a transfer moves the saver and every card to the new commercial. They should check that a transfer to the same commercial gives WSB0019, a wrong initial commercial gives WSB0020, and an unknown saver gives WSB0018, with no rows changed in the failing cases. For activation, "01" and "02" should set A and D, an unknown code should give MSB0034, and a missing saver should give WSB0018.